The algo setup dialogs need a way to move an entry one place up or down in an ordered, observable list so the UI updates. Today there is no shared helper. An entry that is already at the end, or is missing from the list, should leave the list unchanged and report that nothing moved.

The extensions class already has general IEnumerable helpers such as ContainsOnly, but it has nothing for reordering. The setup views probably keep their ordered items in an ObservableCollection. So I want the reorder to go through Move. That raises a single Move notification, which a bound list control can follow. The other way would be a Remove followed by an Insert, which raises two notifications and may lose the selection. I will add two extensions on ObservableCollection<T>, which needs the System.Collections.ObjectModel using. Each one returns a bool so the caller can tell whether anything changed.

For moving up, IndexOf returns -1 when the item is missing and 0 when it is first. Both cases fail the index <= 0 check and return false. For moving down, a missing item (index < 0) returns false, and so does the last item (index >= Count - 1). That also covers an empty collection. Tests should check the first, middle, last and absent items in both directions, that the order after a move is correct, and that a false result leaves the collection untouched. When the list holds duplicates, IndexOf finds the first occurrence, so that is the one that moves.